The UTF-8 string marshaler in Impeller only handles managed-to-native, so strings coming back from native code can't be turned into managed strings. The RequireValue and RequireType checks also read awkwardly because they must be called as static helpers rather than on the value itself.

The marshaler pins a byte array with a GCHandle and returns its address. CleanUpNativeData frees that handle once the call is done. It has no native-to-managed step, so a UTF-8 string returned from native code can't come back. Probably this is the missing ICustomMarshaler member, though I still need to confirm the interface. Marshal.PtrToStringUTF8 reads a null-terminated UTF-8 buffer and returns null for a null pointer, so I don't need to write a decoder. A test should round-trip a non-ASCII string and also pass a null pointer.

For RequireValue and RequireType, adding `this` keeps every existing static call compiling and also allows `maybe.RequireValue("...")` and `obj.RequireType<Foo>()`. That only works if the enclosing class is static, non-generic and top-level, so I'll check that. Because RequireType extends object, it shows up on every type. I accept that for the fluent call style, and a test should cover both call forms.